Gamepad input has three mapping bugs. Asking for the LT or RT axis returns the right stick's X or Y, so the triggers never report their own travel. On pads with digital triggers, SLB and SRB report true for every frame the button is held, not only on the frame it is pressed. The Amazon/Samsung pad leaves its top bumpers (SLT, SRT) unassigned, so they keep whatever mapping was set earlier. Each control should read its own input.

In GetAxis, "LT" and "RT" read rightStickX and rightStickY, while leftTrigger and rightTrigger sit unused. Pointing them at those fields is the obvious fix. On the Xbox 360 Windows pad both triggers probably share the 3rd axis, so LT and RT read the same value there. A test should hold 0.8 on that axis and expect LT to return 0.8.

In the digital-trigger branch of the button lookup, SLB and SRB use Input.GetButton, so they behave like held-state checks wherever that branch runs. Most likely it runs from the press-only (Down) lookup. I'm switching them to Input.GetButtonDown. The held-state path still needs a look to confirm it keeps using GetButton. The test holds joystick button 8 on the OSX PlayStation mapping and checks two things: GetButton("SLB") is true, and GetButtonDown("SLB") is false. In SetSamsungPAD, leftTop and rightTop are never assigned, so they carry over from the previous pad, as its summary admits. I'll set them to joystick buttons 6 and 7, the same kind of fixed value the function already sets for dPadX and dPadY, and update the summary. A test on Android should call SetPad, hold button 6, and expect SLT to report pressed. That assumes SetPad sends Android to this mapping, which I should check.